The daily driver update check keeps the driver it looks up online in a variable called `installed`. That name is wrong: the value is the newest driver available for the GPU, and the driver that is actually installed is `gpu.DriverVersion`. Both appear in the same comparison and in the same balloon text, so a reader can easily mix them up. The code should make clear which value is the available driver and which is the installed one, with no change in behaviour.

The check gets the first GPU and returns 0 if there is none or its driver version is empty. It then calls `Builder.PickDriver` with the Studio, Dch and Product settings from the last build options and stores the result in `installed`. It returns 0 if that result is null or not newer than `gpu.DriverVersion`, and also if it matches the version recorded in `Seen`. Otherwise it writes that version to `Seen` and shows a balloon saying the drivers are available, with "installed: " followed by `gpu.DriverVersion`. So `installed` always holds the candidate newer driver. The balloon code even puts `installed.Version` next to the word "installed" attached to a different value.

I'm renaming the local to `latest`. A longer name is possible, but `latest` pairs clearly with "are available now" and reads well beside `gpu.DriverVersion`. This is a rename only: every use of it goes (the null and `Compare` check, the `Seen` comparison, the `File.WriteAllText`, and the balloon title), and the `PickDriver` call inside the try block stays as it is. I'm keeping the `<= 0` comparison, the order of writing `Seen` before showing the balloon, and the catch that returns 0. The local exists only inside this method, so nothing outside it needs to change. Other files are getting the same kind of cleanup of short or misleading local names.

There is no new behaviour to test. The existing checks should still hold: no balloon when the picked driver is not newer than the installed one, no balloon when its version equals the one in `Seen`, and otherwise `Seen` is updated to the picked version and the balloon shows that version in its title.